Every package manager integration (poetry, pip, cpan, sbt, bower, gradle, and probably others) has its own execution-environment info handler. Each one copies the same code: run a version command in the environment, then log the trimmed output together with the environment's Env and the exit code. The only differences are the tool name and the command. I want one shared implementation of this behaviour so the logging stays consistent and a new tool needs almost no code.

Right now PoetryExecutionEnvironmentInfoRequestHandler implements MediatR's IRequestHandler directly and keeps its own ICommandExecutor and IExtendedLogger fields. Its Handle method runs "poetry --version" through ExecuteCommand with a null first argument and the request's ExecutionEnvironment. It then logs "poetry version in execution environment {Key}: {trimmed output}" with Env and ExitCode attached. The pip, sbt, bower and gradle handlers repeat this exactly, changing only the tool name and the command; cpan does the same but keeps its command in a public VersionCommand constant.

My plan is a generic base class, ExecutionEnvironmentInfoRequestHandler<TRequest>. It takes the executor, the logger, a tool name and a version command, and it holds the one Handle implementation. Each request record implements a small IExecutionEnvironmentInfoRequest interface that exposes ExecutionEnvironment, so the base can read it without knowing the concrete type. That interface probably has to extend MediatR's IRequest so that handler registration keeps working. I'll need to check how handlers are scanned. A single request type with a tool parameter would also remove the duplication, but it would break the per-tool dispatch that callers already rely on.

After this, the Poetry file no longer needs its MediatR using. Cpan's public VersionCommand constant goes away, so I have to check what references it. Tests should confirm that each handler still sends its exact command string and logs the same message text, Env and ExitCode as today. They should also confirm that MediatR still resolves every handler.